The linked Capacity Plus view has leftover temporaries that only copy a parameter before using it, in BindEnhancedChannels and SetLocalUserArea. They add noise and make the code harder to read. The goal is to remove this clutter without changing what either method does.

In BindEnhancedChannels the incoming array goes into strSource, and strSource then goes to cmReservationPercentage.DataSource. In SetLocalUserArea, value is copied into milsiteval, which is used in the comparison and the assignment. Neither copy changes anything: an array reference alias is the same object, and an int copy is the same number. So I can use the parameters directly. The condition stays exactly as it is: raise ctxtLocalUsers.Text only when its parsed value is less than value and value is not zero. Convert.ToInt32 on the box text still throws on non-numeric input, as it does today. I am not touching that.

The same kind of cleanup is being done elsewhere: redundant casts, Convert calls and temporaries in the other views and models. This file only needs these two edits. A test should confirm three things. The combo's DataSource is the same array that was passed in. The local-user box is raised when value is higher and left alone when value is zero or not higher.